The claim flow base view model is out of step with the current finance models. It still refers to the old traveller lookup enum and to enum member names such as Commercial, Pmv, RentalCar, Air, Train, QueenMary, Other and CarrierSheppingOfBaggage. Several type names are now ambiguous between the finance model namespaces. The class should build against the current models, with travellers, destination modes, carrier types and expense types mapped to the current members, so drafts keep saving and loading correctly. The comment-style expense listing should also be reusable for expense types other than "other".

Today the base claim flow view model reads and writes the draft's UserFlowState using names from an older model set. Traveller checks cast x.Type to LookupHelper.TravellerType and compare against Member, Spouse and Dependent. The overview mapping uses ToDestination.Commercial, Pmv and RentalCar. The carrier-type mapping uses CommercialCarrierType.Air, Train and QueenMary. The expense filters use ExpenseType.Other and ExpenseType.CarrierSheppingOfBaggage. The file imports both Web.Finance1Models and Web.FinanceModels, and those names no longer match what the current models expose.

The current models use short wire-style members: ct, pv and rc for destination, and ai, tr and qm for carrier type. Travellers are typed by Fin1PersonDataType, whose dependent member is Dependents, not Dependent. The baggage-by-carrier expense is now UnaccompaniedBaggageShippingCarrier. Because both finance namespaces are imported, simple names like ExpenseType, ClaimDetails, ClaimReceipt, PmvDraft or ClaimDraftUserFlowState probably resolve to more than one type. DictionaryItem likely clashes as well. I want each of these to point explicitly at one definition.

I see two ways to handle the ambiguity: qualify every use in the body, or add using aliases at the top. The class uses these types in many places, so I'll add aliases that pin ExpenseType, ClaimDraftUserFlowState, ClaimDetails, Transportation, Lodging, ClaimReceipt, ClaimDocument and PmvDraft to Finance1Models, and DictionaryItem to the Services DTO. The rest of the body can then stay as it is. MoveProfile appears only in the UpdateTravellersIfNeeded signature, and the bare name probably collides with the MoveProfile namespace, so I'll write Services.DTO.MoveProfile.MoveProfile there instead of adding another alias. Every override of UpdateTravellersIfNeeded needs the same signature. The UAT flow needs it too, and the other subclasses still need a look.

For GetOtherExpenses I'll add an optional expenseType parameter that defaults to ExpenseType.other. Existing callers keep the same behaviour, and flows that present a different expense type as a comment-style list can reuse the method instead of copying the loop. Since the method is virtual, any subclass overrides must take the same parameter, or they will no longer override it. That needs checking across the flows.

There are a few edge cases. The traveller casts go from an int Type to Fin1PersonDataType, so they stay correct only if its numeric values for Member, Spouse and Dependents match what the server stores. I should confirm that instead of assuming it. In the overview mapping, toDestination is set to ct when commercial is selected, and the pv and rc assignments run only when their own flag is true. If no mode is selected, the previous value stays, and that behaviour must not change. ShowGasFeesOption depends on toDestination being rc, so the rental-car rename has to land there too, or gas fees disappear for rental-car trips.

Other flow files need matching updates as well: ClaimStep names, ClaimType and ClaimCategory values, RTA expense type comparisons that no longer need casts, and imports that become unused. Tests should cover a few things. The overview data model should round-trip each travel mode. GetCarrierTypeData and its setter should agree for air, train and Queen Mary. NumberOfMembers, NumberOfSpouses and NumberOfDependents should count only selected travellers of each kind. GetOtherExpenses with no argument should return only "other" expenses, and with an explicit type only that type. The carrier baggage listing should pick up UnaccompaniedBaggageShippingCarrier entries.